The caption helper in CylevexSpielStarter names its three parameters with the m_ prefix (m_Schwierigkeit, m_Spiel, m_Raum). The project uses that prefix for member fields, so anyone reading this static method can easily mistake the arguments for instance state. We want plain parameter names that follow the project's normal parameter style.

Nearby naming slips, such as the misspelled sterneForgeschritten local in the main menu display, should be cleaned up at the same time. The captions the method returns must stay exactly the same for every game, room and difficulty.

GetSpielCaptionText is a static method that picks a display string from a difficulty, a game and a room. For Tonhoehen it switches on the room and uses a ternary: Einfach gets the first instrument and any other difficulty gets the second, for example "Harfe" or "Ukulele" for Saiteninstrumente. For Puzzle it switches on the room and then on the difficulty, with Einfach giving "Flügel" for Saiteninstrumente, "Blockflöte" for Blasinstrumente, "Kalimba" for Schlaginstrumente and "Ohrmodell" for Akustik. Anything that does not return inside those branches reaches a final switch on the difficulty word, where Fortgeschritten returns "Fortgeschritten".

The logic is fine. The problem is only the parameter names. In this codebase the m_ prefix marks member fields. Putting it on the parameters of a static method suggests the method reads object state, which a static method cannot do. Someone scanning the body sees m_Schwierigkeit and naturally looks for a field. The fix is to rename the parameters to schwierigkeit, spiel and raum, which matches the convention already used elsewhere, for example in HauptmenuSpielanzeige.GetTierFinishedState(spiel, raum).

I am choosing a plain rename over other options. I could leave the names and add a comment, or make the method non-static so the prefix would at least look plausible. Neither is right: the method has no reason to touch instance state, and a comment would only paper over a misleading name. Renaming keeps the signature's types and order identical, so positional callers are unaffected. The one thing that can break is a caller using named arguments such as m_Raum: ...; I still need to search for those and update them, and the compiler will flag any I miss. Inside the body every reference has to move together. This includes the inner switches in each Puzzle room case and the fallback switch, not just the outer conditions. A reference left behind would probably fail to compile, or bind to a same-named field if one exists; I want to check the class for such fields anyway.

In the same pass I am correcting the misspelled local sterneForgeschritten to sterneFortgeschritten in GetTierFinishedState. It is purely local, so its uses in the Puzzle branch and the non-Puzzle branch are the only places to touch, and the threshold comparisons stay as they are.

Edge cases are mostly about not changing behaviour. Game and room combinations that hit no return inside the Tonhoehen or Puzzle blocks must still reach the fallback. The Tonhoehen ternary must keep treating every difficulty other than Einfach as the second instrument. The doc comment and the fallback comment describe behaviour rather than parameter names, so they can stay. Any other comments or XML docs that mention the old names should be updated.

A test should pin the existing mapping rather than the rename itself. It should check, for example:
- Tonhoehen with Saiteninstrumente and Einfach returns "Harfe", and with Fortgeschritten returns "Ukulele".
- Tonhoehen with Akustik and Einfach returns "Stimmgabeln".
- Puzzle with Schlaginstrumente and Einfach returns "Kalimba".
- A combination outside both game blocks with Fortgeschritten returns "Fortgeschritten".

For the menu display, a case where Einfach and Fortgeschritten both have more than 2 stars on a non-Puzzle game should still yield 3.